On a fresh install, or when the "Settings\Mainform" registry key for BelvoDex doesn't exist yet, the main form fails to load its settings. The stored receipt panel width and background image should fall back to their defaults (377 and no image) instead of breaking startup.

Today MainForm reads "ReceiptUserControl.Width" and "BackgroundImage" through Tools.GetRegistryValue and passes a default of 377 or "". The comment assumes that default always comes back. When the key itself is missing, though, the result is Nothing. Assigning Nothing to ReceiptUserControlWidthUltraNumericEditor.Value may be rejected or leave the editor empty. Nothing in BackgroundUrl makes the later BackgroundUrl.Length check throw. I'll confirm in Tools how GetRegistryValue behaves without the key, but the Nothing result is the premise here.

Fixing GetRegistryValue itself would help every caller, but other callers might depend on telling "missing key" apart from "empty value", and that needs a look first. So I'm wrapping these two call sites with the two-argument If to coalesce to the same defaults, and updating the comment. A test should delete the key, load the form, and check for width 377 with no background and no exception.